The call-list control's error handlers still report exceptions through the old bare ShowErr call. Other user controls are moving to the shared message-box helper, which takes a caption and a button set. The call-list control should report its errors the same way, so that error dialogs look and behave consistently across controls.

In TelefonatUserCtrl there are four Catch blocks, each wrapping an edit or update of pAnrufliste, and each hands the exception to an unqualified ShowErr(ex). Error display is being consolidated onto CdMsgBox.ShowErr, whose signature takes the exception, a caption string and a MessageBoxButton. VerlaufUserCtrl is changing in the same way, so this control should follow. If I left it as it is, it would keep depending on the old helper, and its dialogs could differ from the rest.

I'll call CdMsgBox.ShowErr(ex, "", MessageBoxButton.OK) in every handler. The empty caption and OK-only button match the sibling control, which keeps the dialogs uniform. The try bodies stay exactly as they are. I still need to check whether anything else in this project calls the unqualified ShowErr, and whether that old helper can be retired afterward. A quick test is to force an exception in one handler and confirm that a single OK dialog appears and that the control stays usable.